Test scripts can only touch with one finger at a time. Every `tap` and `drag` lifts its finger at the end, so a script cannot keep one finger on a control while pressing something else with a second finger, such as holding a move button while tapping jump. Multi-touch play therefore cannot be scripted on phones.

Scripts need a `hold <object> <dx> <dy>` command that presses and slides like `drag` but leaves the finger down, and a `lift` command that releases it later. While a finger is held, taps and drags should arrive as a second finger.

Today `Drag` presses on the named object and slides toward the target. It keeps the finger there for the rest of the seconds, then calls `Press(to, TouchPhase.Ended)`, clears all touches with `Input.SetTouches()` and runs one more frame. On Android and iPhone, `Press` replaces the touch list with a single touch. On desktop it sets the mouse. Nothing outlives a command, so there is no way to overlap two fingers.

I'll keep a static `held` array of touches that survives between commands. `Press` appends its touch to `held` instead of replacing the list, and gives the new touch `fingerId = held.Length`. With nothing held that is still 0, so single-finger scripts behave as before. With a finger held, the new touch becomes finger 1. `Drag` takes a `release` flag. When it is false, `Drag` stores the final position in `held` as a Stationary touch rather than ending it. I won't step a frame there, because the next command steps anyway. The release step moves into a `Release` helper. It ends the moving finger, sets the touches to whatever is still held, and then steps. `lift` takes the held finger, clears `held` and calls `Release` at that finger's position, so its last frame has no fingers down. This is less work than adding a parallel multi-finger version of `Drag`.

Edge cases. On desktop there is only one mouse, so a held finger means little there. `hold` still leaves the mouse down, because `Press` set it down and nothing lifts it. `lift` then releases it through `Press` with Ended. A `lift` with nothing held falls back to `FirstOrDefault`, a default Touch at position zero. Scripts shouldn't do that. The `SetTouches` calls with an array and with no arguments suggest it takes a params array, which I'll confirm. The hold/lift keywords also need adding to the command switch.

A test should cover three things on a touch platform. First, `hold` followed by `tap` reports two touches during the tap: the held finger as Stationary with fingerId 0, and the tap as fingerId 1. Second, the frame after the tap shows only the held finger. Third, `lift` ends that finger and leaves no touches. Plain `tap` and `drag` should still produce a single touch with fingerId 0 and end with no fingers down.